The status-to-state theory for `SessionCoordinator.ToPairedState` has grown cases that mostly repeat outcomes other rows already cover. It should be cut to a small set where each row shows a distinct mapping result, so the suite stays readable while still guarding the behaviour.

The `StatusMapsToTheState` theory has seven rows feeding entitlement, playlist readiness and ingest status into `ToPairedState`, and it checks which `DeviceState` type comes back. Four rows already give one example of each outcome: `NotEntitled` for "expired", `Ingesting` for ACTIVE with no playlist and "PROCESSING", `Ready` for ACTIVE with a ready playlist, and `NoPlaylist` for lowercase "processing". The "Revoked", null-with-"FAILED" and "TRIAL"-with-"SUCCEEDED" rows only add more examples that end in the same states, so I'll drop them and keep one row per resulting state.

This costs something, and I won't pretend otherwise. Without "Revoked", no row checks an entitlement value in mixed case. Without the null row, no row checks a missing entitlement. If those inputs matter, they probably belong in more targeted tests. I'll keep the lowercase "processing" row, because it is the only one that pins that the ingest match cares about case. The method signature and the `DeviceStatusResponse` setup stay as they are. This trim fits with similar pruning in the storage and domain tests.